The hull detail tools in the builder misbehave in two ways. The "Details" button and each detail-kind button do not latch like the other toggle tools, so the player cannot see which kind is active; instead they are only flagged as advanced. With symmetry on, a mirrored detail's twin can land in the wrong spot, apparently because the reflection ignores the size of a hull cell. I want detail buttons to act as proper toggles and twins to sit exactly opposite their source across the mirror line. The cutaway self-check must keep working after the cut-axis API changes.

Today the detail tool button and the per-kind buttons are built through Tool(...) with advanced: true. The detail tool wires Toggled to SetDetailTool, which only makes sense if the button is a toggle. The kind buttons call SetDetailKind and are kept in _detailButtons, presumably so the active one can be shown pressed. So the flag I want on these buttons is toggle, not advanced. As part of this reshuffle the Tool helper probably loses its advanced parameter and takes a toggle parameter instead. Every call site that still passes advanced has to change, including ones outside this file, which still need a look.

For symmetry, Twin(HullDetail) calls d.MirrorX(_mirrorTwoC) and drops the twin if its X is within 0.05 of the source's X. The name _mirrorTwoC suggests the mirror line is kept as twice a cell-space coordinate, while detail X is probably a world or hull-space position. If MirrorX reflects without knowing the cell size, the twin is offset whenever that size is not 1. I am making MirrorX take the cell size and passing ShipGeometry.Cell here, so the conversion lives in one place rather than being rescaled at each caller. The 0.05 dedupe threshold and the R3 rounding of the twin's X stay as they are. Any other MirrorX callers must pass the cell size too.

SetCutAxis is losing its toast parameter; the notification choice now sits elsewhere, probably with the UI path that calls it. The cutaway self-check calls it three times with toast: false, once each for Longitudinal, Transverse and Top. Those calls just drop the argument. The checks themselves, plane-normal thresholds and the slice-restore comparison, do not change. I do need to confirm that the self-check still raises no stray toast, since it can no longer ask for silence.

A test should place a detail off-centre with symmetry on and assert the twin's X equals the reflection across the mirror line in world units, with the cell size applied. It should also check that a detail right on the seam still yields no twin. For the buttons, it should select a detail kind and assert that only that kind's button is pressed and the Details tool stays latched. The side_long, side_slice_alt and side_back_top checks should still pass.